The UI test classes each keep their own private copies of the same helpers. OpenNew, OpenScreen and Connect are pasted into JobTests and EngineScreenTests, and OpenNew is also in DeviceLoaderTests. The code that records the loader's folders under common and local application data and puts them back exists twice: once as a nested class in EngineScreenTests and once inline in the DeviceLoaderTests fixture. The copies have already drifted in their comments. Each test class should use one shared copy, so that a fix to how a screen is opened or how the loader folders are restored applies to every test. Test behaviour must not change.

Right now three test classes each start a DGC-2020HD document in their own way. Each one has its own OpenNew: a new Startup, Initialize with "DGC-2020HD", DefaultDatabasePath set to DataFolder, the child form shown, then Pump. JobTests and EngineScreenTests also each have their own OpenScreen, which looks up the tree item by TreeNodeName, creates and initializes the controller, sets Initialized, shows the form, and then sets ViewActive. Both also have their own Connect over TCP to a simulator. The copies match in logic. Only the JobTests OpenScreen explains why Initialized and ViewActive are set, namely that edits are only saved once the screen is active, and that explanation is exactly what the next reader of EngineScreenTests needs.

The loader-folder cleanup is the riskier duplicate. EngineScreenTests has a nested LoaderFolders class, and the DeviceLoaderTests fixture holds the same tuple list and the same restore loop inline. The restore loop has three cases. If the loader folder was not there before, delete it, and delete the vendor folder too if the run created it and it is now empty. If the file was there before, write back its bytes. If the loader folder was there but the file was not, delete the file. A future change to this logic made in only one copy would leave the machine in a different state depending on which test ran.

The test project already has a Friend module, Dgc, holding DeviceFor and the DGC-2020HD device helpers, so that module is the natural home. I move OpenNew, OpenScreen and Connect into it as Friend functions, taking the commented JobTests version of OpenScreen. I move LoaderFolders into the same file as a Friend top-level class. That file then needs Imports System.IO for Path and Directory. I considered a shared base class for the tests instead, but xunit classes here don't share one. A module lets the calls stay unqualified, so no call site changes.

In DeviceLoaderTests, the fixture's _folders becomes a LoaderFolders instance, and Dispose calls _folders.Dispose() after deleting the Data link, which keeps the old order. The snapshot is still taken when the fixture is constructed, because LoaderFolders reads the folder state in its own constructor. The only difference is that the snapshot now comes before the link check rather than after it. That should not matter, since the link lives under Application.StartupPath and not under the application data folders. DeviceLoaderTests also loses its OpenNew.

Shadowing is the edge case to watch. A Private Shared copy left in any class would silently take precedence over the module member, and the duplication would continue unnoticed. So I remove every copy in these three classes, and I still need to search the rest of the test project for other copies of OpenNew, OpenScreen, Connect or this folder-restore code. DeviceAt, DataFolder and Pump are used unqualified in the moved code, so I need to confirm they can be reached from the Dgc module.

No new test is needed, because behaviour should be identical. The existing suites should build and pass unchanged. The loader test in EngineScreenTests and the DeviceLoaderTests fixture should still leave both Basler Electric folders as they were: removed if the run created them, with the file restored if it existed before.